Several small helpers that build DDE link formulas put the finished string into a throwaway local and then return that local, instead of returning the expression directly. The pattern adds noise and has probably been flagged by code-analysis tooling. The helpers should return the expression directly, and the formula text each one produces must stay exactly the same, since spreadsheets depend on it.

The string overloads of the DDE link builders each first return string.Empty when the symbol(s) or field name are null or empty. Otherwise they concatenate a formula, store it in a local named s, and return s. One builds the single-field "=FSDDE|Quote!'fld:…'" link, one builds the "rec:=" difference of two ddeSymFld results, and one builds the "rec:=Max(…,…)" form. The local does nothing. It is the same assign-then-return pattern that appears elsewhere, for example in the BlackScholes premium-field lookups. So this is a readability cleanup, not a behaviour fix.

I will make each method return the concatenation directly. I will keep the early guard clauses and the existing comment about the "rec:=" form being evaluated by the DDE server unchanged. The only risk is changing the formula text by accident: a lost quote, comma or operator would break live spreadsheet links without any error. So I will carry the concatenation over character for character. The RecordField overloads probably delegate to these string versions and need a quick look, but likely no edit. A test should assert the exact output of each builder for sample symbols and field names, and assert that string.Empty comes back when any argument is null or empty. That pins the behaviour across the cleanup.